When CSS selectors with an "any namespace" prefix are written back out, the output is wrong. Selectors like `*|div`, `*|*` or `[*|href]` come out with the asterisk escaped as if it were a literal namespace name. That changes what the selector means, or turns it into a different one. Serialized attribute, element and universal selectors should keep the bare `*|` prefix so they round-trip faithfully.

Right now the writer for attribute selectors, element selectors and the universal selector handles any non-null NamespacePrefix the same way. It sends the prefix through _context.WriteNameEscaped and then writes '|'. A prefix of "*" means "any namespace", but it is treated as an identifier. WriteNameEscaped probably escapes '*' because it is not a valid name character, so the output reads as a namespace literally named "*". The empty-prefix case (a bare '|', meaning no namespace) is probably fine already, since escaping an empty string should write nothing, but I should check that.

The fix goes in all three places: when the prefix is exactly "*", write the character directly, and otherwise keep escaping. I won't change WriteNameEscaped to pass '*' through. That would break real names that contain an asterisk, which do need escaping. The check belongs at the selector level, where "*" has its special meaning. Tests should round-trip `*|div`, `*|*` and `[*|href]`, plus a named prefix such as `svg|rect` to confirm escaping still applies.